In the routine that builds the LIS2-A host message for the analyser, the local variable that holds the patient's ID is called `facility`. It is read from the `PatientID` column and written into the patient record. The name is misleading: anyone reading the P-record assembly would think a facility code goes into that field. The variable should be named for what it holds. The output message must not change.

The method loops over `olddtable` rows. Each pass reads the `PatientID` column into a string called `facility`. After the loop, that value goes into the fourth field of the `P|1||...` line, next to the name, the Dob/Age block and the gender. So the value is the patient identifier, and only the variable name is wrong. I rename the declaration, the assignment in the loop and the use in the P-line to `PatientID`. This keeps the name in line with the column it comes from. Leaving the name alone and adding a comment is the other choice, but a comment would drift. The rename is local, so nothing outside the method sees it.

The other interface builder has the same mislabelled variable in its C-record, and one parse routine carries a `Param` local that holds a reading while `objMac.Param` holds the parameter name. Both get the same kind of clarifying rename, so the naming is consistent. A test should confirm that the generated `sendData` string is byte-for-byte the same for a sample row, including the patient ID in the P-line.